The UI tests in the add-in test suite each have to turn off the insert, update and mapping tips themselves. Other tests that open the mapping dialog can get blocked by the mapping warning. Every test should start out as a user who has already read the tips.

Right now PushTests' constructor sets ShowTipOnInsert, ShowTipOnUpdate and ShowTipOnMapping to false and calls ThisAddIn.SaveSettings. The lead-conversion test in RecordToolsTests does the same just for ShowTipOnMapping. Any other test that opens MapColumns depends on one of these having run first. The mapping warning is a form, not a message box, so the boxCloser timer in AddinFixture won't dismiss it, and the modal dialog hangs the test. Since the state is per-process and set by whichever test runs first, outcomes can depend on test order.

I'll set all three flags once in the AddinFixture constructor, right after HostSession.Start and before boxCloser starts. I'll do it through Host.Invoke so it runs on the add-in's thread, and save the settings. Then I'll delete the per-test copies and the now-unused Settings alias. A test should still confirm that the mapping dialog opens straight away with no tip form in front of it.